The local variables holding the monitor settings file paths have misleading names. The one called monitorSettingsFilename points to the ".db" file, and the one called databaseFilename points to the ".xml" file. Anyone reading the initialization call can easily mix them up. The names should say what each path is, with no change in behavior.

Right now the method builds two paths under FileSystemCommon.XtuDataDirectory. The ".db" file goes into monitorSettingsFilename and "MonitorSettings.xml" goes into databaseFilename. It then calls base.InitializeSettings(databaseFilename, monitorSettingsFilename, ...). So the XML path is passed first and the .db path second, each through a variable whose name suggests the other file. An existing comment has to warn readers about the reversed order. That is a sign the names themselves are the trouble.

I'll rename them databasePath for the .db file and xmlPath for the .xml file. The call then reads InitializeSettings(xmlPath, databasePath, ...), and the arguments line up with what the values are. I'm deliberately keeping the argument order and values exactly as they are. Swapping them to match the current names would change which file the base class treats as which. The base signature's parameter order probably expects XML first, and that still needs a look. No behavior changes, so existing tests should pass unchanged. A useful check is to confirm that the settings still load from the same .xml and .db files.